The report's end date/time loses its seconds. The default end time of 23:59:59 reaches the report as 23:59:00, so records from the last minute of the day drop out of the range. The end time should carry the seconds the user picked, or the seconds of the preset.

The ToDate property takes the date from ldpTo.DatePickerValue and strips its hours, minutes and seconds. It then adds back the hour and minute from ldpToTime.Value. Seconds are never re-added, so any seconds on the time picker are lost. The existing comment already admits this: the 23:59:59 preset set in PreLoadData arrives as 23:59:00. Anything stamped in the final 59 seconds of the end minute is therefore excluded from the report.

The smallest fix is to also add ldpToTime.Value.Second, following the same pattern the property already uses, and to update the comment to match. I'm leaving FromDate alone. Its start time probably has no seconds that matter, and changing it could shift start boundaries, though it is worth a look. The time picker's milliseconds stay dropped. A test should set the time picker to 23:59:59 and assert that ToDate returns that date at 23:59:59, not 23:59:00.